The UI screens (Settings, Shop, QuitPopUp, RulePopUp and others) reach their sound-effect ids through a fully global-qualified reference to the shared Common class. That ties every call to Common sitting in the global namespace and makes these lines noisier than the rest of the code. The screens should refer to Common the ordinary way, so they keep building if Common's location changes. Every button click and popup should still play the same sound at the same volume as before.

Each handler in Settings plays a click before acting: BackButton, CreditsBtn, SoundBtn, MusicBtn and the back-key path. Each calls CEffectsPlayer.Instance.Play with global::Common.SFX_ButtonClick and 1.0f. The global:: alias makes the compiler look for Common only at the root namespace. That works today but breaks if Common moves under a namespace. It also puts a qualifier on these lines that nothing else in them needs. The same pattern appears in RulePopUp and QuitPopUp (SFX_PopUp and SFX_ButtonClick) and throughout Shop's buy, remove-ads and back branches, so the cleanup has to cover all the screens together.

I'll drop the prefix and write Common.SFX_ButtonClick or Common.SFX_PopUp directly. I'm not wrapping the calls in a helper or keeping an alias. This is a one-token change at each call site, the arguments stay the same, and normal name lookup finds Common from any using directive. The ordering in Settings must stay as it is: ScreenName is still assigned before CloseScreen, because OnScreenClosed reads it.

The one risk is lookup binding to something else. If any of these classes, their base GUIItemsManager, or an enclosing namespace has a member or type named Common, the plain name would resolve there instead. That still needs a check before I rely on it. A clean build catches most of this. Beyond that, a quick pass should confirm that every button still clicks and the quit and rule popups still play the popup sound when they open.